The stunt test suite leaves much of the game's behaviour unchecked. Special abilities (jet, ram, two-wheel driving), achievement unlocking and re-reporting, the completion snapshot and its Facebook/Twitter posting, the intro camera's orbit, distance and points scoring, the run time limit, the stunt groups bar after a first pro medal, and goal runs all lack coverage. Any of these could regress without notice. I want tests that pin down each of these behaviours end to end. I also want the completion and failure handling in the stunt logic to read the current stunt and goal selection where it is used.

The existing StuntTests cover the basic flow of loading a stunt, driving it and returning to the menu. They say nothing about the systems that hang off a run. The plan is to add one fact per area. Each drives the game through the same helpers the other tests use (Load, Tap, Drive, Enter, Hit, Engine.Run) and then asserts on observable state: component fields, broadcasts heard, plugin call lines, shown controls and the loaded level.

In StuntCommon.OnChallengeManager, Game.comp.selectedStunt and Game.comp.selectedGoal are copied into locals at the top of the handler for every broadcast, including ActivatedChallenge and RestartedChallenge, which never use them. I would rather read them where they are used: in the GoalCompleted/ChallengeCompleted and GoalFailed/ChallengeFailed calls. The rest of the handler stays as it is. Car.comp.Restart on activation, the snapshot, the Completed and Failed broadcasts, and turning off player control on failure are all untouched. Within one call the values should not differ, so I expect no behaviour change. It just drops work the activation path never needed, and the new goal-run test exercises both the failed and completed branches anyway.

For special abilities, the test listens to SpecialTypeBroadcast. It checks several things. The jet switches on the top add-on's particle emitter, and that emitter is off again after the ram runs for 2.1 seconds. Before play the ram pushes forward with no upward force. Tapping play clears hasBeenUsed. After play the ram gives the 925000 upward push and sets GetRamJustTriggered. Repeated rams, including one with the car lifted to y = 2, leave that upward force at 925000. Two-wheel driving starts the pendulum swing, puts the car on two wheels within 0.3 s, drops it after a further 3.3 s and plays the swing back. The exact sequence of broadcasts heard is asserted too.

Achievements are checked at three points. During play, a speed of 60 unlocks 200Club after about a second but not at 0.9 s, reported to OpenFeint, Game Center and GameCircle. A 30 hit unlocks its award, and after the run AnyTrophy is reported. In the menu, a player returning on the sixth consecutive day gets 247_ID. Finally, MakeSureAchievementsUptoDate re-reports the four unlocked OpenFeint IDs in order, with 12 plugin lines in total.

The social test needs the snapshot written to SocialSnapshot.png under the temporary cache path exactly once. After I delete the file, a second completion must not recreate it, yet imageBytes must still hold an image. The Facebook text must contain the bronze message. The confirm popup must show that text, the post must carry it as caption with the same image bytes as picture, and the button must then hide. Twitter works the same way, using the account name and byte count. The intro camera test samples 600 frames. It checks that the flat distance stays between 3.49 and 10.01, that height is half of it, and that the camera looks straight at the car.

The remaining tests cover scoring and flow. Stunt 1 scores 40 distance after 2 s at 20. Running 118 s longer fails the run with R_ANYCHALLENGEFAILED and removes control. Stunt 2 scores 72 points after 2 s at 10. A first pro medal on challenge 3 opens stunt 4 and moves StuntGroupsBar to group 1. Tapping group 3 twice raises the change event once, colours the button yellow, and a fresh bar still starts at group 0. Finally, goal 1 fails at 70 s and offers options but not next. It succeeds at 30 s with R_BEATENSTANDARDGOAL and advances to goal 2, shows next instead of play again, and leaving returns to the menu with the goal ended.